The menu test never touches the menu the game actually opens with. It builds its own throwaway scene with hand-made pages and checks the menu controller alone. So it cannot catch broken wiring in the real menu scene: a wrong start page, a page name that no longer matches, or a Quit button that does nothing. I want the test to boot the real game and check three things. The start page shows, a loosely written page name still switches to it, and clicking Quit asks the game to quit.

Right now the test resets the engine loop and registers a "Pages" scene through SceneManager. That scene creates two bare GameObjects and a MenuController, and it pokes the private "pages" and "StartPageName" fields with SceneKit.Set. So it proves that MenuController's logic works on data I made up. It says nothing about the menu the player sees. The other game tests drive the real build through Host (Play(this), Host.Execute, Host.FindUi). I'll make MenuTests derive from GameTest and start the host on the shared folder, which probably also takes care of the engine reset. Nothing hands me the controller any more, so I'll find it by scanning EngineLoop.SceneObjects for the first object that has a MenuController.

The test should pin down several things. First, "Main Menu" is both the visible UI and menu.CurrentPage right after start. Second, SetPage("mainmenu") with no space and in lowercase still resolves the page, which is a stricter loose match than the old "main menu". To show that SetPage really activates the page, rather than finding it already on, I'll deactivate the Main Menu object first. Then I'll check that its "Play" button can be found again; FindUi probably only sees active objects, which is worth confirming. Last, EngineLoop.QuitRequested should be false before "click Quit" and true after. The usings change with this: Example.Scenes and UnityEngine.SceneManagement are no longer needed, and System.Linq and Example are.